The end-game panel's score and money tween calls are cluttered with explicit float casts the compiler doesn't need. The same redundant casts and parentheses show up in other scripts. I'd like this tidied so the code reads cleanly, while the end screen's animations behave as they do now.

In the end-game coroutine, after the delay, two LeanTween.value calls run. One tweens the score from PlayerTableDisplay.playerPoints down to 0. The other tweens money from tmpMoney up to MoneyManager.Money. Each start and end value apart from the score's 0.0f end is wrapped in an explicit (float) cast. LeanTween.value's float overload takes float endpoints. As long as these fields are numeric types that convert implicitly to float, the casts add nothing. I'll drop them and keep the eases, animTime and callbacks exactly as they are. If any of these were a double, removing the cast would stop it compiling, so the build will catch that.

The same kind of cleanup applies elsewhere, such as extra parentheses around Random.Range, _points and MainPoints. The PlayerTableItem (int) cast on MainPoints is different: removing it is only a pure cleanup if the types already line up. It probably isn't, and the truncation it did still needs a look. For this file, a check that the score still counts down to 0 and money lands on MoneyManager.Money is enough.